The 007 example is awkward to run and cannot be re-seeded. It refuses to start unless you pass a data source@account and a login date, so even a quick try against a local demo account needs typing both. The sample data option only works as a third positional word. Running the seed a second time stacks duplicate rows or collides with what is already there, so the printed figures stop matching the sample. The upload-time line also has nothing to show.

I want the example to run with sensible defaults. Seeding should be a `--seed` switch, and repeating it should leave the same clean sample data each time.

Right now Main returns 1 with a usage message whenever fewer than two arguments are given. It then passes args[1] as the date and args[0] as the account to netLogin.login. Seeding only happens if args[2] equals "seed". Seed just INSERTs rows into GC_AccountRegister and the Org_* tables for the current month, the previous month and the same month last year. It never clears anything first, so a second run duplicates the organisations and doubles the sums the getters report. GetDataTime probably reads the upload date from AccInformation, and Seed never writes one, so the "上传时间" part of the header has no sample value.

For arguments I'll treat "--seed" as an optional leading flag: detect it at args[0] and strip it with Skip(1), which needs System.Linq. The account then defaults to "(default)@001" and the date to "2024-05-15" when missing. The usage text moves into the login-failure branch, because that is now the only point where a user learns they gave bad or missing values. A flag that may appear anywhere would need a real parser, which is more than a small example deserves. Keeping it at the front keeps the positional meaning of the other two simple.

To make Seed repeatable, it deletes its own rows before inserting. The deletes are scoped to exactly the keys it writes: gcCode 'G01'/'G02' in GC_AccountRegister, cOrgCode '001'/'002' in Org_SO_SOdata, Org_PO_PoData, Org_DispatchListData, Org_SaleBillVouchData and Org_DailyCapital, and cInvCode 'I01'/'I02' in Org_StocksAmount. I need to check that the insert calls use exactly those codes. If any row uses a different org or inventory code, it will still pile up. Scoping this way avoids wiping real data in a shared account, though orgs '001'/'002' may well be real codes. That risk is acceptable for a demo seed, and the header comment should say "重写" so users know rows get replaced. The upload date goes into AccInformation under cName 'U8_Org_UploadDate', with the login date at 08:00:00. I'm assuming that is the key the getter reads, which needs a look. The old row is deleted first so there is only ever one.

The DELETE statements have no parameters, so they call Exec with no row arrays. Exec currently loops over rows, and with an empty params array it would run nothing. So when rows is empty it should run the statement once with no parameters. Parameterised inserts keep their per-row behaviour.

One edge case: if someone passes only "--seed", args becomes empty after stripping and both defaults apply. That's fine. If someone puts "--seed" after the account, it will be taken as the date and login fails with the usage hint, which is acceptable. The header comment also changes to mention the flag and "本月与上月", which matches the prev variable.

To verify, run with --seed twice and confirm the printed values are identical both times. Confirm the upload time shows the login date at 08:00. Confirm running with no arguments logs into the default account instead of exiting. Also confirm Exec with zero rows actually executes the DELETE.